The report designer's external-editor wait loop P/Invokes user32's MsgWaitForMultipleObjects, which Mono doesn't provide. Editing via the external editor therefore breaks when the designer runs on Mono. Waiting for the editor to close should work there too, while keeping the UI responsive and not busy-spinning.

Right now, while the launched editor process is running, the loop calls MsgWaitForMultipleObjects with a handle count of 1 and a null handle pointer, a 5 ms timeout and wake mask 255. That lets the thread sleep until input arrives or the timeout passes, and then Application.DoEvents pumps messages. The P/Invoke is declared in the "API methods" region of this file and is bound to User32. That is Windows-only, and under Mono the call fails. I'll replace it with process.WaitForExit(5). That is managed and portable, and it gives the same shape of loop: block briefly, then pump messages.

The difference is what wakes the wait early. Before, it was queued input. Now it is the editor exiting. So input can sit for up to 5 ms before DoEvents runs, which is negligible. Once the call is gone, the DllImport declaration and its region have no use and can go. A test should check that the loop ends and results are read once the editor exits, and that the UI keeps repainting meanwhile.